In the underpayment penalty calculation, column A's first-period amount divides the day count by 365, while column B's first period divides by 366. The first period should use a 366-day year in both columns, so column A currently overstates the first-period penalty. For example, 261 days at 6 percent on a 1,000.00 underpayment gives 42.90 instead of 42.79. Please bring column A's first period in line with column B and update the surrounding comments so they describe the actual divisors.

Right now mo_colA_avgamt_1stqtr is computed as Divide(mo_colA_noofdays_1stqtr, 365) times 0.06 times mo_2220_colA_underpay_pt3, then rounded through BraneNo.JALVOTIXRound. Column B computes its first period with 366. The comment above column A says every period uses 365, and the comment in column B points out the mismatch between the two columns. So the inconsistency is written down, but it is wrong: the first period falls in a 366-day year, and column A should divide by 366 as column B already does.

The comment in column B notes that each column carries its own divisor and rates. I therefore change only the literal in column A's first-period line rather than adding a shared helper or constant. The second and third periods keep 365, with 0.09 and 0.06. I also rewrite column A's comment to state that the first period uses 366 and the others 365, and correct the worked example to 261 / 366 × 0.06 × 1,000 = 42.79. Column B's comment changes to say its 366 matches column A instead of contrasting with it.

Knock-on effects: mo_colA_addition_tax sums the three rounded period amounts, so it drops slightly whenever the first-period day count is positive. A zero day count, which the code clamps negatives to, still yields zero. Other columns, if any, probably need a look to confirm whether their first periods also use 366.

A test should pin 261 days on a 1,000.00 column A underpayment to a first-period amount of 42.79. It should also check that column A's second and third periods and all of column B are unchanged.